A few toolbar handlers in this file refer to view-model members by names the view-model records no longer use. The hover/press handler, the screenshot-error handler and the update-screen handler should read the same fields the other toolbar files now use. The goal is code that builds again and behaves the same as its sibling handlers, with the update grid getting the update information it actually needs.

Three handlers here still use old member names. The OtherButton handler always sends a hover, then checks `toolsViewModel.keepMenuOpen` before it sends the press. The screenshot-error handler reads `toolsViewModel.language.Value` to localise the title. The update handler passes `updateInfo.latestVersion` to `ShowUpdateGrid`. The view model now exposes the language as `Lang` and the flag as `debug`. The neighbouring toolbar file already uses `debug` in its matching handler, which returns before doing anything. So these references no longer match the record, and the two OtherButton paths would check different things. I'll switch to `debug` and `Lang`, which keeps the flag check the same as the sibling handler. For the update path, the field `ShowUpdateGrid` should get is `downloadLink`. I'll pass that, and fix the comment so it says the link is the only thing forwarded.

I won't change anything else. The hover is still sent before the check. The language is still read on every call, so a language change applies to the next error. The tuple order stays localised text first, caller's message second. The fits-on-right ref and the disposables list stay shared. The old comment about skipping the press while the menu is kept open still needs a look, since the condition is now `debug`. `ShowUpdateGrid` should probably also be checked to confirm its last parameter expects a link.

Tests should check three things. With `debug` true, only the hover is emitted. The error tuple carries the localised title in the current `Lang`. The update grid receives `downloadLink`.